The channel-name length check uses two counters named `n` and `n2`, which don't say what they hold. One counts width units and the other counts characters, and they are easy to confuse. I'd like them renamed so the truncation logic reads correctly at a glance. Behaviour must stay exactly the same: the 12-unit limit, the CJK weighting, the warning messages and the cut point.

The loop walks `bufValue3` one character at a time. It adds 2 to `n` for characters in U+4E00..U+9FFF and 1 for anything else, and increments `n2` for every character. As soon as `n` exceeds 12, it shows the localized warning and keeps `Substring(0, n2 - 1)`, which drops the offending character and everything after it. The comment above the loop already has to explain what `n` and `n2` mean. That is a sign the names carry no meaning. The `- 1` on `n2` is also the sort of thing someone might "fix" by accident if they mistook it for the width.

I'll rename them to `width` and `charCount` and update the comment to match. I'm renaming rather than restructuring, for example computing the cut index directly, so the behaviour can't change. The logic stays identical: `width > 12` still triggers, and six CJK characters still fit exactly. A related cleanup in another file renames `isHam` to `freqStatus` in the same spirit. A test should pin down the documented examples. "ABCDEFGHIJK中" should truncate to "ABCDEFGHIJK". Six CJK characters should be kept whole. A 12-character ASCII name should be unchanged, and a 13th ASCII character should be cut.